The sales report summary currently shows the largest single sale, which tells the shop little about when it is busiest. It should show the weekday with the most net sales across the selected period, as an Arabic day name, or "--" when there are no sales.

Today the summary query returns total sales, invoice count, average invoice and the largest net_total as top_sale. It counts only non-draft POS invoices, with a null lifecycle status counted as final. I want to replace top_sale with a weekday. An uncorrelated subquery groups invoices by EXTRACT(DOW FROM created_at), orders them by SUM(net_total) descending and takes the first row. It returns -1 when nothing matches, so the display can show "--". The subquery has to repeat the draft, source and @from filters. I still need to check that these match every condition on the outer query. Ties go to the lowest weekday number, Sunday being 0. Whatever maps the number to an Arabic day name and builds the summary JSON also needs a look.

The test should show that the result sums sales across weeks rather than picking the biggest invoice. I will put one 900 invoice on Sunday 13 December 2026 and two 500 invoices on Mondays a week apart. Monday totals 1000 and should win under the "all" range, even though Sunday holds the single largest sale. The test should expect "الإثنين".